In the rotator speed-up loop, the interpolated speed is held in a local called `abc`, which says nothing about its purpose. Readers have to trace the `Mathf.Lerp` call to understand it. It should have a descriptive name, with behaviour unchanged.

Each frame the loop adds `Time.deltaTime` to `tmpTime`. For every rotator it interpolates between `rotatorSpeedMin` and `rotatorSpeedMax` by `tmpTime / existDuration` and stores the result in `abc`. When `degreePerSec.x` is below `rotatorSpeedMax`, it writes that value back, negated for even indices. The name `abc` hides that this is the current target speed, so the sign flip and the comparison are harder to follow than they need to be. I am renaming it to `rotatorSpeed` in both places it appears: the declaration and the assignment.

This is a pure rename of a local. No other code can reference it, and the computation, condition and sign logic stay exactly as they are. The comment about the signed comparison describes a separate behavioural question that deserves its own look, so this change does not fold in a fix for it. A test should show that rotator speeds each frame are identical before and after.